The button-registration code in the Inventor add-in is hard to read because of explicit `(object)` casts on the client id, the icon pictures and the tooltip image. These values already pass to the COM interop parameters without a cast. Remove the noise without changing any behaviour.

When the add-in creates each button, it calls `controlDefinitions.AddButtonDefinition` and casts `_clientId`, `smallIcon` and `largeIcon` to `object` first. It then sets `ProgressiveToolTip.Image` to `(object) IconToPicture(element.TooltipIcon)`. I believe the interop signatures take `object` for these parameters and that property. If so, every reference type converts implicitly, the casts add nothing, and the compiler produces the same call without them. The other arguments can stay as they are, including the display name, the id string, `kQueryOnlyCmdType`, the empty string and `kDisplayTextInLearningMode`.

The one thing to check is that none of these casts picks an overload. I'll look at the interop definition to confirm that `AddButtonDefinition` has a single signature taking `object` for the client id and icons, and that `Image` is typed `object`. Null icons and the `TooltipIcon != null` guard behave the same either way. A test only needs to build the add-in and confirm that the buttons still register with their icons and tooltip images.